The image-collecting content parser exposes its two internal properties under misleading names. The image-processing switch is called `ProcessCondition` and the collected image list is called `RegisterNode`, so callers can't tell what they control or return. Give them names that say what they do, so the code reads correctly.

Right now the parser keeps a `_processImages` flag and a `_pdfVisualImages` list. It exposes them through `ProcessCondition` and `RegisterNode`. Neither name describes what it holds. When a form XObject is parsed recursively, the parent copies its flag into the child through `ProcessCondition`. It then appends the child's `RegisterNode` entries to its own list. The page-level caller in the content namespace does the same: it sets `ProcessCondition` from `includeImageData`, loops over `RegisterNode` to map image corners to page coordinates, and wraps the list in a `PdfVisualImageCollection`.

I'll rename these to `ProcessImages` and `Images`. Both are internal, so only in-assembly uses need updating: the nested-form loop and the page-level sniffer code. I should search the whole project for any other references before building. I'm leaving `ToggleToolbox` and the other odd names alone to keep this narrow. Behaviour doesn't change, so existing image-extraction tests, including nested forms, should still pass unchanged.